When a rival rider is hit, it should cry out once and then play a single reaction gesture. Today it can chain several gestures one after another, and their voice clips pile up after one hit. The reaction should look and sound like one answer to the hit.

In ACEnemy, the branch that follows a hit calls PlayRandomGesture whenever getHit1 or getHit2 is playing with normalizedTime past 0.9. That check runs every frame. The hit clip probably keeps playing while it fades under the new gesture. That would keep the condition true for several frames in a row, so each of those frames starts another gesture and its sound. I want to keep the trigger point as it is and add one more condition: no gesture may already be playing. The gestures are wobble, wobble2, happy, disappointed and fu. Checking the animation state itself avoids adding a separate flag that would need resetting on every path out of a hit. If a new gesture clip is added later, it has to join this list.

The test drives a race for a moment and fires with the key x at whichever enemy is beside the player. It then watches that enemy's Rider for 90 frames and collects the distinct non-engine sound lines. Exactly two should appear, the hit's cry and one gesture's voice.